When a feed downloads fine but its XML cannot be parsed, the feed loader throws out of its completion handler. No RssItemsLoaded event is raised, so callers wait forever or crash. A malformed feed should be reported through the event with its parse error, just like a failed download. The feed's RssItems property should also reflect the result of the last load.

Right now webClient_OpenReadCompleted only looks at e.Error and e.Result. When the download succeeds, it calls RssItem.GetRssItemsFromResponseStream with nothing around it. That parser throws an XmlException on broken markup, so the exception escapes the handler, the RssItemsLoaded handler is never invoked, and anything waiting on the event hangs. The handler also never stores the collection in RssItems, so that property says nothing about the last load.

I'll wrap the parse in a try/catch. On failure, the collection becomes null and the caught exception goes into a local error, which starts as e.Error. The event then always fires once, carrying the collection and that error. Consumers keep a single path: a null LoadedRssItems plus a non-null Error, the same shape as a download failure. I'll set RssItems to the collection before raising, so a subscriber reading the property inside the handler sees the current value. Tests should cover three cases. A good feed raises the event exactly once, has no error, and RssItems is the same instance as LoadedRssItems. A missing file gives null items and a non-null error. A malformed feed gives null items, a null RssItems, and an XmlException as the error.